Callers of the path helper class in MeldeTia.Tools use a patchwork of names and hand-written one-offs for the same few path chores. These chores are getting a file's name or its folder, swapping the last component for a sibling, normalizing a path for comparison or dictionary keys, turning a name into a valid identifier, and appending a suffix. The helper class should answer to the names callers already reach for. It should also cover escaping spaces the way gdb's command line expects, and pulling a repository name out of a clone URL.

The helper class in MeldeTia.Tools already forwards GetFileName, GetLastComponent, GetLastPathComponent and GetDirectoryName to PathUtils. Code across the project refers to the same operations by other names, such as GetName, FileName, GetFilePath, TrimFileName and GetCanonicalPath. Rather than rewrite every call site, I am adding thin expression-bodied forwarders. Each one but AddSuffix maps to an existing routine. GetParentPath, ReplaceFileName, NormalizeForComparison and MakeValidName with NameKind.Identifier cover the parent, sibling, canonical and identifier cases, so no logic is duplicated and behaviour can't drift. AddSuffix is plain concatenation. It does not insert a dot or separator. Other files are meanwhile switching from short unclear PathUtils names to readable ones like GetDirectoryName and IsPathInside. That work is probably part of the same cleanup, and those call sites still need a check for consistency.

Two helpers carry real logic. EscapeSpaces replaces each space with backslash-space for gdb. It passes null through through the null-conditional, and it does not escape anything beyond spaces. GetRepositoryNameFromURL trims trailing slashes or backslashes and then takes the file name. It strips a ".git" ending with a case-insensitive check and returns null for null input. Tests should check that "https://host/x/repo.git/" gives "repo" and that "repo.GIT" gives "repo". They should check that a name without ".git" is left unchanged. They should check that "a b" escapes to "a\ b" and that null stays null.